Date filters in search strings can ask for the current, next and last fiscal year and fiscal year to date, but there is no way to ask for the same ranges by calendar year. Users who report by calendar year have to write explicit dates and keep them up to date by hand. Calendar-year equivalents of those four ranges are wanted. Code using the search layer also needs shared values for the "no value" display text and for the current-user and public user ids. Derived searches need to reuse the standard term walk under their own entry point.

Today the date-range resolver maps a fixed set of codes to a from/to pair: today, before today, tomorrow and the fiscal-year family, where for example the fiscal-year-to-date range runs from `year` up to the day after `today`. Anything it does not recognise makes it return false. So a calendar-year request has no code to match and cannot be written relative to the current date. I am adding four calendar codes next to `DateTodayCode` and handling them in the same switch, each returning true once it has set the range. Keeping them in that one switch means every caller that already resolves fiscal codes resolves these too, with nothing else to wire up. Before I rely on it, I still need to check how `year` is worked out, because each calendar range must begin on 1 January whatever the fiscal start is.

The ends follow the existing pattern: `to` is exclusive, so the current year runs from its start to one year later, last year ends where this year starts, and year-to-date stops at the day after today. A test should pin all four ranges on a date inside the year and on 1 January, and it should pin them again under a non-January fiscal start, so calendar and fiscal results are shown to differ.

Beside these I am adding shared constants for the "<No Value>" display text and for the `@CUSER` and `@PUBLIC` user ids, so other code stops repeating the literals. `SetFilters` stays public and keeps its behaviour. Its body moves into a protected `SetFiltersGeneric` so that subclasses can extend filtering and still call the plain parse-and-walk. Its callers probably need no change.